When a command typed at the game's start prompt has a typo, like "wait abc" or "key Foo", the parse throws and the whole start goes down. It should instead print a short message saying what it expected, and then keep running.

Today the "wait" case calls float.Parse on the rest of the line. The "key" case hands each '+'-separated name straight to Enum.Parse as a KeyCode. A bad number, an empty argument or an unknown key name throws from inside Command, which ends the session. For "wait" I'll use float.TryParse with NumberStyles.Float and the invariant culture. On failure it writes "wait SECONDS: not a number: " plus the text and breaks, so Command still returns true. For "key" I check every part before pressing anything. That way a combination like "Ctrl+Foo" fails as a whole, with no half-pressed keys left behind. The first unknown name goes into "key NAME: not a KeyCode: ".

Empty input matters too. A bare "key" or "wait" passes an empty string. Splitting "" on '+' gives one empty part that fails to parse, so the message ends with nothing after the colon. The test should send "key Foo", "key", "wait abc" and "wait". It should check that each one returns true, check the exact output lines, and then confirm the menu still appears. The --seed parse in Program has the same problem and needs the same guard.